A test or caller that drives the game by name (a "Type.method" target) can only ever reach the first live component of a type. When several live objects share a type, such as multiple lobby cards or popups, there is no way to tap the second or third one. Callers need a way to pick a particular live instance by its position in creation order, with the first one still chosen by default.

Today `call` splits the target at its last dot, resolves the type part with `findType`, and, for an instance method, invokes it on `find(type)`. `find` takes the first object in `EngineLoop.liveObjects()` that is an instance of the type and still alive, and otherwise falls back to the static instance. So duplicates of a type are unreachable. I'll let the type part carry an optional index after a '#', such as "Type#2.method". I split that part on '#', resolve the name from the first piece, and pass the parsed index to `find`. `find` gains an `index` parameter defaulting to 0, and the match becomes `Where(...).ElementAtOrDefault(index)`. Existing callers, and targets with no '#', behave exactly as before.

I put the index on the type and not on the method name, because the method part is matched against `MethodInfo.Name`. An index past the end yields null, so `find` probably falls through to the static-instance path. A malformed index makes `int.Parse` throw, which is acceptable for a test harness. "In the order made" assumes `liveObjects()` keeps creation order, which still needs a look. Tests should pin down that "Type.m" and "Type#0.m" hit the same object and that "Type#1.m" hits the second one.